When a price cell in the conveyancer grid gets text that isn't a valid number, the bad input is quietly ignored. Nothing is saved and the user gets no sign that anything went wrong. Invalid input should be rejected visibly, with the edit undone and an error shown, so users know to re-enter it.

In dgv_Conveyancer_CellLeave, the price-handling work runs inside a try whose catch block is empty. Any exception is swallowed and the user gets no feedback. That covers unparsable text, and also a value like "0.0", which passes the literal "0" check and then divides by zero in the margin calculation. The typed text stays in the cell even though no entry was written. I want the catch to roll the cell back with dgv.CancelEdit() and show a tip through the existing ShowErrorTip helper, with the message "请正确输入数字 - 错误".

I considered validating the input up front. Handling it in the catch is simpler, and it also covers the divide-by-zero path. The summary comment and the inline "0.0" comment currently say the catch swallows errors, so both need updating to say it rejects them. I still need to check that CancelEdit inside CellLeave behaves and doesn't re-enter the handler. A test should type letters and "0.0" into a price cell and confirm the cell reverts, the tip appears, and no entry is written.